The hardware diagnostics API code is hard to follow in places. One method casts the helper's data store to a store interface before saving app crash details. The cast adds noise and makes it look as if the store lacks that operation. The method that reads user consent and EULA acceptance keeps the raw settings in variables named only "value" and "value1", so a reader cannot tell which setting is which. I want this code to read clearly with its behaviour exactly as it is today, to match the naming cleanup going on across the diagnostics API.

Today the app crash path saves its details by casting Helper.DataStore to ICentralDataStore and calling SaveAppCrashDetailsAsync. It then logs and builds the system history activity logs. A later call in the same block passes Helper.DataStore to CreateSystemHistoryActivityLogs without any cast. The helper's store probably already exposes SaveAppCrashDetailsAsync through its declared type. If so, the cast only adds clutter, and an explicit cast hides any future mismatch until runtime. I will drop it and call the method directly. I still need to confirm that the declared type of Helper.DataStore has that member, so the call binds without the cast. If it doesn't, the cast has to stay, or the property's type needs a look.

In the consent-gathering method, the code reads EAppSetting.UserConsent into "value" and EAppSetting.EULAAccepted into "value1". Each is then turned into a bool: an empty setting counts as false, otherwise the value goes through Convert.ToBoolean on its lowercased text. I will rename these locals to userConsent and eulaAccepted so each one names its setting. The expressions stay the same, and so does the existing comment about empty values and Convert.ToBoolean throwing on other text. I will not change the parsing in this pass. Making that more tolerant would change behaviour, and it belongs in its own piece of work.

This fits the renames in the neighbouring API files. There, generic names like step1/step4, sas and executer become names that describe the object. Nothing here changes behaviour, so a test only needs to pin down the existing outcomes. An empty consent or EULA setting yields false, "True" yields true, and the app crash save still reaches the data store and is followed by the activity log.